The library and its new test project need to build together, so the meter code can be exercised against a simulated connection instead of real hardware. At the moment, callers and record classes must reach the meter type enum through the abstract meter class. The enum should be a plain type in the meter namespace, with behaviour unchanged.

This record class overrides GetMeterType. It reads two bytes of memory at 0x02, 0x00, through the base class when IsHasCheckSum is set and through its own GetMemoryData otherwise. It formats them high byte first as a hex string and calls Enum.Parse on "Td" plus that string, giving a value of AbstractMeter.MeterType. The enum is becoming a top-level MeterType, probably in TeldaLor.PcLink.Meter, which encloses this Record namespace. Once it moves, the nested name no longer compiles. So I change both the return type and the typeof/cast to plain MeterType. A using alias that keeps the old qualified name would only hide the move, so I don't add one.

Because these are overrides, every other GetMeterType override and the abstract declaration need the same signature change. I still need to search the rest of the project for references to AbstractMeter.MeterType. Nothing else in the method changes. An unknown code still makes Enum.Parse throw, exactly as it does today. A test could drive this method through the fake connection with a known two-byte code and check the parsed value. That test also confirms the byte order and the lowercase hex formatting.